The raid boss model sends its server requests and registers its reply listeners using bare numeric command IDs such as 100001u through 100015u. Every other place that talks to the server should use the project's named network command identifiers, but this model hard-codes the numbers twice per request. That makes the requests hard to read and hard to search for. It also means a renumbering on the shared side would silently break raid boss traffic. I want these requests to use the shared named commands, with no change to what is sent on the wire.

Right now each request method in NvRaidBossModel builds its args, usually including "rb_type" from curRaidBossType. It calls NvNetworkHandler.getInstance().postCommand with a literal uint, then calls AddListenDlg with the same literal so the dialog callback is tied to that command's reply. The literals used are 100001u through 100007u, 100009u, 100010u, 100014u and 100015u. Nothing ties a number to its meaning except the comment above the method, such as the ones for the battlefield boss list, give-up, battle, and the guild and personal damage ranks.

The real problem is duplication of meaning. The command code lives in the shared enum, NetworkUtils.ENetworkCmd. This model repeats it as magic numbers, and in two places per method. If someone ever edits one call and not the other, the listener will wait on a command that is never posted, and nothing at compile time will catch it. Using the enum member in both spots makes the pairing obvious and keeps the model in step with the central definition.

I'll reference the existing enum members directly: eNC_MSG_RAID_BOSS_AREA, eNC_MSG_TRIG_RAID_BOSS, eNC_MSG_RAID_BOSSLIST, eNC_MSG_RAID_BOSSDETAIL, eNC_MSG_RAID_BOSS_GIVEUP, eNC_MSG_RAID_BOSS_BATTLE, eNC_MSG_TRIG_RAID_BOSS_FRIEND_GREET, eNC_MSG_RAID_BOSS_REWARD, eNC_MSG_RAID_BOSS_RANK_GUILD, eNC_MSG_RAID_BOSS_RANK_GUILD_MEMBER and eNC_MSG_RAID_BOSS_RANK_PLAYER. Each one is cast with (uint), because postCommand and AddListenDlg take a uint. I could add a local const or a private helper that posts and listens in one call, and that would remove the pairing risk even further. But it adds a second layer of naming on top of the enum, and it changes the shape of every method. A straight substitution is smaller and easy to review.

The main risk is mapping a number to the wrong member. The ordering isn't fully sequential here. The guild member rank is 100015u and the player rank is 100014u, while the friend greet is 100007u and reward is 100009u. So I need to check each enum member's actual value against the literal it replaces, rather than trusting the names or the declaration order. Methods that pass the extra false argument to postCommand, such as friend greet, reward and the three ranks, must keep it. Only the command argument changes. Any other methods in the file that still use literals, for example whatever might use 100008u or the 100011u to 100013u range, probably need the same treatment. I'll look before calling this done.

Nothing outside this file should need to change, assuming the enum already declares all of these members with the matching values. If one is missing, the build will fail, which is the useful kind of failure. The reply-dispatch side also needs a glance. Wherever incoming responses are routed to the listeners registered by AddListenDlg, it should still compare against the same uint values. Since the numeric values don't change, that should be unaffected.

A test should pin down that each enum member equals the literal it replaces: eNC_MSG_RAID_BOSS_AREA is 100001, and so on, with RANK_PLAYER at 100014 and RANK_GUILD_MEMBER at 100015 called out explicitly. Beyond that, a request-level check that each model method posts and listens on the same command value would guard against the posted command and the listener drifting apart later.